The shared helpers behind one wand's spells still use numbered placeholder names: a static kit, a pawn mover and an effect-animation base. Their callers in Asta's sense effect and in Gin's ghost, poison and Snap Back code reference these numbers, which say nothing about who owns the code. Sibling helper sets are getting character names at the same time. These helpers should get a character name too, so readers can find them. Nothing about how the spells play should change.

Today W07Kit holds small statics used across several spells: Refund (hands a cast back with a reason, as Gin's Snap Back does), Flat (used by AstaSenseFx) and NpcById (used by GinPoisonFx). W07Mover is the local-only pawn driver. Its Begin returns early unless the pawn is the local player, then reuses or adds itself via GetComponent/AddComponent. Moving reports whether one is enabled, and it runs at DefaultExecutionOrder -1000. W07Anim is the abstract progress-over-life base that AstaSenseFx, GinGhostFx and GinPoisonFx derive from. None of this is broken. The problem is only that "W07" carries no meaning, and the neighbouring kits are moving to character names at the same time.

I'm doing a pure rename rather than taking the chance to fold this mover into the shared blink/dash driver that the W13 file mentions. Merging would change timing and stop rules, and this work should leave behaviour alone. Because the mover finds itself by type through GetComponent, every generic argument has to change together, or a second Begin could stack two drivers instead of retargeting. These components are added at runtime, so probably no saved asset points at the old type names, but that is worth a quick check. The doc comment that points at the arc-flight class also has to follow that class's new name. I'm not touching refund reason texts or any other strings.

Every caller in other files has to switch in the same change: the Asta and Gin effects, and GinSnapSpell's Refund and Begin calls. Verification is mainly that the project builds with no leftover W07 references. Snap Back should still refund with the same reasons and still move only the local pawn. The sense arrows and poison drips should still animate and then clean up.